The friend window's chat page has a clear-record button, but no test covers it. Nothing confirms that pressing it on a friend's page (Liu) opens a confirmation box asking in words whether to clear the record with that friend, or that confirming empties the chat list and closes the box. A silent regression here could wipe a player's chat history without asking, or leave the box stuck open. A scene-level test should drive this flow the way a player does.

The Job14 friend/mail tests already drive the friend window through the chat bar: the fourth button in the bar's AttributeList opens UIInfo.FriendUI, the grid in the window's m_lstGameObj[0] gets populated, and Row(grid, "Liu") finds a friend's row. What is missing is the chat page itself. Clicking Liu's row should bring up the page held at the window's m_lstGameObj[7], and the clear-record path on that page is untested.

I am writing the test in the same black-box style as the existing cases, clicking real buttons and reading real labels instead of calling the page's methods directly, so it catches wiring faults as well as logic faults. The page's own AttributeList holds the pieces. m_lstUIButton[3] is the clear button. m_lstGameObj[18] is the clear box, [19] is its label, [20] is its OK, and [7] is the message list. Before clicking, I assert the box is inactive, so a box that starts visible can't pass by accident. After clicking, I check that the label reads exactly "Clear your chat record with Liu?", which pins down both the StrDictionary 2712 text and the friend-name substitution.

After the OK, two things must hold: the box is hidden, and the list has zero children. I am checking childCount on the list's transform, and this probably assumes the clear destroys or detaches the rows right away rather than at end of frame; if the page uses Destroy, that still needs a look. The test finishes by closing the window with its first button and waiting for it to go, so later tests start from a clean scene.